The star animation in tapScreen is hard to follow. The position and size of each of the three stars sit in fields named a1–a3, b1–b3, c1–c3 and d1–d3. Next to them are separate single-letter speed multipliers a, b, c and d, so expressions like a2 += animSpeed*a read as near-nonsense. Anyone changing where or how big a star ends up has to work backwards from the GUI.Label calls to learn which letter means x, y, width or height. Please give these fields clear names without changing how the stars move or draw.

tapScreen keeps four floats for each of the three star labels. The a-fields are x, the b-fields are y, the c-fields are width and the d-fields are height. That mapping is only visible in OnGUI, where each star is drawn with new Rect(aN, bN, cN, dN), plus two short Russian comments on the declarations. Start sets all the widths to Screen.width and all the heights to Screen.height. Before the tap, star 1 moves toward 0.45 of the width, star 2 toward 0.575 and star 3 toward 0.7, all at y = 0.3 of the height. The sizes shrink toward 0.4/3 of the width by 0.23 of the height. After the tap, every star heads to x = 0.9, y = 0, width 0.5 and height 0.1. Each step snaps onto its target once the remaining distance is below the step.

The trouble is purely readability, and it is made worse by the unrelated multipliers a, b, c and d that scale animSpeed for some of the x moves. With a1 and a in the same expression, it is easy to misread which is the coordinate and which is the factor. I want each field name to say which star it belongs to and which Rect component it feeds: star1X, star1Y, star1Width, star1Height, and the same pattern for stars 2 and 3. Those names line up directly with the Rect argument order in OnGUI.

I could restructure instead, with a Rect or a small struct per star, or an array indexed by star, and one loop replacing the three near-identical blocks. The repetition invites that. But the three blocks are not quite uniform. Star 2's x uses animSpeed*a before the tap and animSpeed*d after. Star 3 uses animSpeed*b before and plain animSpeed after. Star 1 uses plain animSpeed before and animSpeed*c after. Folding these into a loop means carrying those differences around and risks changing the motion by accident. A straight rename keeps every comparison, step and snap exactly as it is, and any later consolidation can build on the clearer names.

The rename has to cover every use. That includes the declarations, the chained assignment in Start, the pre-tap and post-tap blocks in Update, and the Rect constructions in each star-count branch in OnGUI. It also includes the check star1X == star2X && star1X == star3X, which gates the loading-dots branch. That check relies on the exact snaps: the x values only become equal once all three land exactly on 0.9 of the width. The rename must not touch the snap lines, or that branch would stop firing. The comment above the post-tap block names a1, a2 and a3, so it needs the new names too.

These fields are declared without an access modifier, so they are private. Unity does not serialize them, so no saved inspector values should be lost. Other scripts probably cannot reach them either, though a quick project search for the old names is still worth doing. The single-letter multipliers a, b, c and d stay as they are for now. The public fields nearby, such as animSpeed and FontForWidth1000, stay untouched as well.

To test it, I would record the four values per star every frame, from start through the tap until the loading text appears. The sequence should match the current behaviour for a fixed screen size and animSpeed. In particular, the test should confirm that star 2 appears only after star 1 reaches its target y, that star 3 appears only after star 2 settles its height, and that the loading branch runs only once all three x values reach 0.9.